The alarm form's hour dropdown should follow the user's clock preference. With 24-hour time chosen it should list 00 to 23, and otherwise it should list 12 AM to 11 PM. Changing the setting should not lose the hour already picked, because the alarm time would then change without the user noticing.

The alarm form picks the hour from cmbHour, a combo box, and the list should switch between a 24-hour and a 12-hour style. I plan two routines, one per mode. Each rebuilds the items only if the list is not already in that mode, detected by the presence of "00" or "12 AM". Before clearing, it records the SelectedIndex and restores it afterwards.

Both formats keep 24 entries in the same order: index 0 is midnight, "00" or "12 AM", and index 23 is "23" or "11 PM". So the index means the same hour in both lists, and I can keep the selection by index instead of parsing the text. The 12-hour label comes from (vHour + 11) Mod 12 + 1, which maps 0 to 12 and 13 to 1, padded to two digits with AM below 12. If nothing is selected, the index is -1 and setting it back leaves no hour selected, which is fine. The checkbox handler still needs to call these routines. A test should toggle modes and confirm that the same hour stays selected and that the labels at 0, 11, 12 and 23 are correct.